Active skill effects applied in battle never time out, and damage- and heal-over-time effects never tick. A buff, DOT or HOT with a finite duration stays on the unit for the rest of the battle, and DOTs and HOTs do no periodic damage or healing. Timed effects should tick for their duration and then expire. Permanent effects should stay.

The factory method builds the effect instance entity and adds one component that depends on the effect type. DOT_DAMAGE gets AddBattleActiveSkillDotDamage and DOT_HEAL gets AddBattleActiveSkillDotHeal, each carrying its duration. Stat buffs call UpdateStatByActiveSkillBuff, and SHIELD destroys the instance. Nothing attaches a tick interval or an expiry timer. The tick system for DOT damage probably waits on an interval component, and the buff remove system probably waits on a Timer component, so neither ever acts on these entities. I still need to check what each system actually matches on.

The fix attaches these components where the effect is created, not inside the systems. For both DOT kinds I add a BattleActiveSkillDotDuration set to the DOT_EFFECT_INTERVAL constant. Despite its name, it is the per-tick interval. It is not the total length, so a comment is worth adding. After the switch I add AddTimer(duration), but only when !isPermanent. The timer is added after the switch, so I need to confirm that the SHIELD path's instE.Destroy() does not reach it with a destroyed entity. I should also check whether a heal tick system exists for HOTs. Tests should pin down that a DOT of some duration deals the expected number of interval ticks and is then removed, that a timed stat buff reverts when it expires, and that a permanent buff never expires.